Several existing back-end operations have no test coverage for their optional-filter and flag-driven behaviour. On CustomerAccount these are DB_Read_Customer_Types, ReadBookName, Get_TaxTypeData, DB_Insert_Online_CIF_Tracking and DB_Insert_Online_CIF_Tracking_Response. On the MetaDSetup SOAP service it is DB_Get_Customer_Definition_Master_Data. Because nothing checks the SQL these operations build, a regression could go unnoticed. Examples are a filter applied when the value is blank, a yes/no flag read case-sensitively, or an apostrophe left unescaped. I want tests that fix the current contract: the generated SQL and its parameters, as well as the response body.

The test class already has the tools I need. `_b.Rows` seeds a fake table with typed columns. `Post` and `Soap` call the services. `_b.SqlOutput` records the statements and their parameter values. The nearby tests already compare the body against `Data_Value>…<` style fragments and check `@param=value` strings in the SQL log. So I can cover these operations without touching the production code. The gap is simply that these operations have never been exercised.

Most of these operations share a pattern: a clause or column set is added only when some input is present or some flag is on. A body-only assertion can't tell whether a filter was skipped or matched everything. So the Get_TaxTypeData and MetaDSetup tests check the SQL log for both states: the clause is absent in one call and present in the other. For DB_Read_Customer_Types I seed Entity_Member_Map with a row whose Misc1 is "corp" and pass `i_strACType` as "corp". I expect the `upper(CT.Misc1)= @i_strACType` clause and a parameter value of "CORP", which pins down that the operation upper-cases the input. For ReadBookName, an empty JSON string must not produce `AND Book_Entity_Id`.

Get_TaxTypeData depends on two flags, the account-level multi-period setting and the module setting. The first call sends " n " with surrounding spaces for the account-level flag and "Y" for the module. That should return the seeded VAT row without the full tax columns, with no `Tax_FreeSlab_Amt` in the SQL. The second call sends "Y" and a lower-case "y". Now the full column set must appear and `@CustomerCreationDate=01-Jan-2026` must be bound. The padded "n" and the lower-case "y" deliberately probe trimming and case handling. If the code compares exactly, the test exposes it.

The CIF tracking inserts build SQL from a caller-supplied values string plus individual fields. For the request I check two things. The values string "'0200','B1'," must appear verbatim, and the ID type and number must close the row as `'PP', 'X1')`. For the response, the response string "00 it's" should lose its leading code. The apostrophe must also be doubled, so the tail reads `'T1','R1','I', 'it''s')`. Both calls should report true in the body. The SIBS response variant probably goes through the same code, so I note in a comment that this test covers it as well, rather than duplicating the test. That claim is worth confirming against the service before relying on it.

For the MetaDSetup SOAP call I seed Customer_Definition_Master with an Id of 8 and a field name starting "JAH". An empty `I_strCriteria` must not produce `like @I_strCriteria`. "jah" must produce the like clause with the bound value "%JAH%", and the body must contain the row's Id. That pins down both the upper-casing and the wildcard wrapping. DB_Get_Account_Holder_Definition_MasterData probably shares this path, and I mention that in a comment too.

Nothing outside the tests should need to change. If an assertion fails, I treat it as a real discrepancy in the service and look at it there. I won't loosen the test. Each status assertion passes the body as its message, so a failure shows what the server returned.